In the factory scene, the code that starts, pauses and resumes the wheel animations names its loop variable `wheels`, the same as the array it loops over. This is confusing to read, and some C# compilers may reject it. The wheel handling should read clearly and build cleanly while behaving exactly as before.

Each of `rotatewheels`, `pauseWheels` and `resumeWheels` fills the `wheels` field from `GameObject.FindGameObjectsWithTag("wheels")`. It then loops with `foreach (GameObject wheels in wheels)` and passes the loop variable to `iTween.RotateTo`, `iTween.Pause` or `iTween.Resume`. Because the loop variable and the collection share one name, a reader has to work out which `wheels` each use refers to. Depending on the compiler's rules about a simple name changing meaning inside a block, this probably causes a build error or at least a warning.

The smallest fix is to rename the loop variable to the singular `wheel` and use it in each iTween call. I keep the field as it is, because other code in the class may still need a look before it can be touched. The audio calls on `dragingChain` and the RotateTo arguments stay the same. `RubberShaping` has the same three methods with the same collision and needs the same rename. A check should confirm that the project compiles and that every tagged wheel still rotates, pauses and resumes.